In the season word game scene, the game's pieces are hidden in place and never get a depth or size of their own. When the game opens, its dim plate and board do not reliably cover the whole screen in front of the field. The season slots and the words dropped on them can also end up in the wrong order. The plate and board should span the screen and take the taps that land on them, with the slots in front of them and the words in front of the slots. The guard's talk parts should sit in front of the dim plate, as they now do in the other scenes.

Right now this scene's setup calls Hidden on WordGame_BG, WordGame_Black and the four WordGame_WordSlot objects and leaves them where the scene put them. SeasonWord hides each word box and its word the same way. The guard's talk is set up by hand as Talk_Guard, Talk_GuardTouch and HiddenTalkTexts("GuardText", 3). The other scenes are moving to shared helpers: Span lays an object across the screen at a given z, Depth keeps the x and y and only sets z, and TalkPart hides a talk part at z -29. Going by the game's own numbers, a word dropped on a slot sits at z -29 and a dragged one at -30. So the pieces need fixed depths that stay behind those values.

I use Span rather than Depth for Black and BG. They have to cover the screen and block taps to the field, and Depth alone would leave them at their scene scale. Black goes at -27 and BG at -27.5, so BG is in front of Black. Each slot goes to -28 with Depth, keeping its spot. In SeasonWord I keep a reference to the box, take the child word from it, and set the box's depth to -29, which moves the word with it. The word's own hide step still comes last. The talk becomes HiddenTalk("Guard", 3), which covers the same portrait, touch area and three lines per language, now through TalkPart.

This has to fit with the shared dim plate at -27.9. I place BG at -27.5, behind the plate, rather than in front of it. That assumes the plate is not shown while the game is open, and I should check that it isn't. A test should check the z values after setup, check that Black and BG are at 0,0 with a scale of 1000, and check that a tap on empty screen hits BG while a tap on a slot hits the slot.